The Player test classes for world, land, horses and services each repeat the same setup: a backend fixture field, a Unity host reset before and after every test, lotte's user id, code that deletes her online save, and copies of the speech-clicking helpers. The copies have already drifted apart. I want one shared setup so each class keeps only its own tests.

Right now WorldTests implements IClassFixture<BackendFixture> and IDisposable on its own. It stores the fixture, calls UnityHost.Reset in the constructor, and in Dispose resets again and removes lotte's "Save" field from the DataCraft store. That comparison ignores case. LandTests, HorseTests and ServicesTests do the same removal in their constructors with an exact f.Key == "Save" match. LandTests and ServicesTests also carry near-identical Answer and FinishSpeech helpers that use Assert.True. The copies differ only slightly, which is the kind of drift that hides bugs.

I'll add an abstract base class next to PlayedGame. It holds the fixture, the lotte constant, a reset in the constructor, and a virtual Dispose that resets again. It also gets a RemoveTheSave helper that uses the case-insensitive match. Answer and FinishSpeech move into PlayedGame as public statics that report failure through its Require, so a failure prints the log tail. I keep removing the save as a separate call and don't make it automatic. WorldTests removes it after the test, while the others remove it before, and HorseTests may then save its own data. So WorldTests overrides Dispose to call the base Dispose and then RemoveTheSave, and the other classes call RemoveTheSave in their constructors. The using Backend directive then moves to the file with the base class.